Keyword searches with the Equals operator behave wrongly when the value contains "*" or "?" wildcards. The value is turned into a LIKE pattern, but the comparison comes out as NOT LIKE, so an "equals A*" search returns everything except the matches. Equals with wildcards should find matching documents, the same as IsLike does. Separately, building the keyword WHERE clause fails with a null reference when no record type is supplied. Those searches should fall back to the standalone value column instead of crashing.

For unencrypted keywords, the clause builder checks whether the value contains "*" or "?". If it does, it calls DBUtils.GetLikeClauseFragments to get a wildcard value and an escape character. It then picks "LIKE" only when queryKey.Operator is KeywordOperator.IsLike and "NOT LIKE" for every other operator. Equals falls into that else branch, so a user who types a wildcard under Equals gets the inverse result set. I am adding Equals to the LIKE side and updating the comment to match. I am leaving the other operators on NOT LIKE, because the existing comment says that is the intended mapping. I am not changing anything for encrypted keywords or for values without wildcards; Equals there should keep its normal comparison.

The second problem is that both the plain value path and the IN/NOT IN subquery path test recordType.ID > 0 without checking recordType first. A null record type throws instead of taking the non-group branch. Guarding with recordType != null sends those cases to the standalone value column, the same as a record type whose ID is not above zero. That is the meaning the existing comment gives the branch. I should still check whether any callers pass null on purpose and expect an error.

Tests should cover these cases:
- Equals with "*" produces LIKE.
- Equals with "?" produces LIKE.
- IsLike is unchanged.
- Some other operator, such as NotEqual, still produces NOT LIKE.
- A null recordType in both the value and the subquery paths produces a clause on the non-"kg{id}" column with no exception.